Two problems with reading game files. First, Tae, Flver and Hkx files, and mounting a root archive from its .bhd5/.bdt pair, fail when the files are readable but not writable, as on read-only installs or media. Reading should need only read permission. The current test of this passes when run as root, so it does not catch the fault. Second, a compressed entry in a root archive that shrinks when compressed, such as a DCX-packed .hkx, comes back truncated or fails to parse. Both should read back correctly, and tests should cover them.

Several loaders open their file with a bare `new FileStream(path, FileMode.Open)`. These are `Tae.FromFile`, `Flver.FromFile`, `Hkx.FromFile`, and the header read in `Bhd5`. Without an explicit access argument, .NET asks for read and write access, so opening a file the process may only read throws. The loaders already covered by the read-only test (Bhd, Tpf, Bnd, Msb, Mtd, Dds) pass it. These four do not. The fix is to add `FileAccess.Read` at each site. I could instead catch the access error and retry, but that only hides the cause. Nothing here writes back through these streams, so read access is all they need.

The existing test has a blind spot, and its own comment says so: root can open a read-only file for writing, so under root it proves nothing. I plan to call `setfsuid` through libc to take on user nobody (65534) for the reads only, and to restore the old value in a `finally` block so the later cleanup and other tests run as before. `setfsuid` returns the previous fsuid. When the test is not running as root, the call probably has no effect, and the test still runs as an ordinary user, which is what it needs. For nobody to reach the files, the temp directory must be traversable by others, so I set it to 0755. The helper must make files readable by group and others as well as the owner.

I will also widen what the test covers. A Tae comes from entry 3000000 of `FakeAnim.AniBnd`, and a flver from entry 200 of the no-anim chrbnd. An Hkx can be a single byte, since only the open is under test, and I expect `Hkx.FromFile` to return non-null for it. I also need to check that a one-byte input really parses. The root archive is copied from the fixture's dvdbnd1 .bhd5 and .bdt and then mounted from the read-only directory. I build all fixtures before switching user, because building them reads from `_dir` and writes into `dir`.

The second bug is in `Bhd5_FileStreamEntry.GetData<T>`. It passes `SourceDataSize`, the stored size, to `T.FromStream`, and its doc comment says this happens even when the stream holds inflated data. When data compresses smaller than it was, the parser gets a length shorter than the real content and truncates or fails. For compressed entries I will pass the inflated stream's `Length`, and I will update the comment to match. For uncompressed entries I keep `SourceDataSize`. The stream there is probably the shared .bdt, where `Length` would run past the entry. Changing every `FromStream` to ignore the size argument would touch many types, and some of them probably depend on it.

The test for this belongs in the round-trip test. I add a `Bhd5_UserFileStreamEntry` named `/a.hkx.dcx` whose source is 400 zero bytes. Zeros compress very well, so stored size and inflated size differ a lot. I drain the `Serialize` enumerator with a callback that returns null, mount the written archive, and check that `GetFile<Hkx>(...).GetData()` returns exactly 400 zero bytes. The data already in that test probably does not shrink, which would explain why this went unnoticed.

Edge cases: the `(int)` cast on the inflated length is acceptable for the file sizes involved here. The `finally` block must always run, because a leftover fsuid would make `Directory.Delete` and later tests fail in confusing ways.